Importing invoices fails when a charge's ContractId is empty or non-numeric, because building the manual pre-invoice line throws. Such charges should still be imported, with WorkorderId set to 0 instead, so one odd contract value doesn't abort the import.

Right now the factory builds a PreInvoiceLineManualModel and sets WorkorderId with System.Convert.ToInt32(charge.ContractId). The existing comment already admits the weakness: ContractId must be numeric or the conversion throws. Convert.ToInt32 returns 0 for a null string but throws a FormatException for "" or text such as a contract code with letters. So any charge with a blank or alphanumeric contract id kills the whole line creation. I'll parse it with int.TryParse into a local before the object initializer and fall back to 0 when parsing fails. That way null, empty, whitespace, non-numeric and out-of-range values all give 0, and the initializer stays a plain assignment.

Whether 0 is a sensible "no workorder" value downstream probably needs a look at the consumers, but it matches what null already produced. I'll update the comment to describe the new behaviour. Tests should cover a numeric id mapping through unchanged, plus empty, null, alphanumeric and overflowing values each yielding WorkorderId 0 without throwing.